The timing controller's accessors have names that don't match what they return, and that misleads anyone reading the leaderboard screen. The method that returns a cached leaderboard rank is called as if it returned a time. The one that returns the best whole-run time is named as if it gave a section best. Several others carry a stray "2" suffix that means nothing. Callers have to read each implementation to know what they are getting. Please give these accessors names that say what they actually return, and update every caller and test. Behaviour must stay exactly the same.

On the leaderboard screen, the rank branch reads a cached value through GetPreviousBestTime2 and passes it to FillRankEntryForSection as previousRank. The same call appears in UpdateEntry with the entry's filter. The value is a rank, so the name is wrong. The total row's time branch fills the "best" column from GetCurrentSectionBest. The SplitTimer comment says that method reads the total-run slot and returns the best whole-run time, not a single section. The per-section row uses GetCurrentRunSectionTime2. Inside the timer, GetCurrentRunTime wraps GetCurrentRunRouteScore2. None of these "2" suffixes marks a real second variant, so they are only noise.

I'm going with a straight rename: GetPreviousBestRank, GetBestRunTime, GetCurrentRunSectionTime and GetCurrentRunRouteScore. I considered keeping the old names as forwarding wrappers or obsolete aliases. That would leave two names for each accessor and keep the misleading ones in use, so I'm not doing it. Bodies and signatures stay the same. The rank lookup still takes a section index and a LeaderboardFilter. The total row still passes i - 1, which is -1, matching the offset used when the total is selected. The method's guard only rejects indices below -1, so -1 stays valid. The capture order also stays as it is: previousRank is read before RequestSectionRank or RequestRunRank is issued, so the improvement is measured against the rank cached before the request.

Other callers also need updating. GetCurrentRunTime inside SplitTimer calls the route-score accessor. The highscore test asserts the best whole-run time via the old section-best name. Anything else in the project that calls these four methods still needs a search, because a missed caller will fail to compile. The existing test should keep passing after only the rename. It checks that after runs of 31 and 12 seconds the current run time is 43, the best run time reads 42, and the stored totals at index -1 are unchanged. That pins down that the renamed accessor still reads the total-run slot.